The booster buttons (jokers, bomb, rocket) on the level-start / buy-cards dialog are not picked up when the dialog initializes, because they sit under a "boosters" group in the dialog rather than directly on it. They should be found and wired like the other buttons so boosters work from this dialog.

Right now the loop over m_boosterNames calls InitButton with the bare name, such as "booster_bomb". The other buttons are looked up by a direct child name, and the booster objects are probably nested one level down under "boosters". If InitButton resolves names with transform.Find, as seems likely, a bare name misses them, so m_boosterButtons ends up without its three buttons. The smallest fix is to prefix the lookup with "boosters/" at the call. I keep the names array unprefixed, since it may still be used elsewhere as plain booster ids.

I am also turning m_boosterNames into a plain readonly instance field, matching m_itemNames in BuyItemDialog. An instance field cannot size another field initializer, so m_boosterButtons becomes new GameObject[3]. That literal has to stay in step with the three names. The new dialog tests drive this dialog through the level start, play, buy and give-up paths, and I should check whether one of them presses a booster button or at least asserts that the three booster entries are non-null after the dialog opens.